The wave object at the bottom of the audio layer does nothing yet: almost every member throws NotImplementedException, so a recording cannot be opened from a .wav file, saved back, converted to another sample size, or checked against the shared clipboard. The editing operations built on top of it (amplitude, pitch, reverse, copy and paste) have nothing to work on. It should keep PCM samples in memory with their format, read and write ordinary .wav files, and answer sensibly on a machine with no mixer lines. Then wave editing works without native audio code.

Today iWave is a shell. BitsPerSample, CbData, Channels, Path and SamplesPerSecond are bare auto-properties with nothing behind them. ClipAttrs, GetDevIdIn, SetDevIdIn, SetBitsPerSample, SetClockMaster, MixerSet, IsConversionPossible, DialogSelectWfxFormat and Write all throw. The derived Wave class declares its own BitsPerSample as int, plus CbData, Channels, Path and SamplesPerSecond, hiding the base members. So no layer actually owns the sample bytes. The file also imports System.Drawing, Windows.Forms, AsBase and IAddins, and probably uses none of them.

I am making the base class own the data as a byte array in its native layout, not as doubles. That way CbData keeps meaning bytes, which is what callers expect. Setting CbData grows the array, or zeroes the tail when it shrinks, so a later grow never brings stale samples back. Sample and SetSample turn bytes into values in -1..1 and back for 8, 16 and 24 bits, and treat anything else as 32-bit float. The 24-bit read sign-extends by shifting into the top of an int and back down. Writes clamp the value, and the positive end is capped at 255, 32767 or 8388607 so that 1.0 does not wrap. SetBitsPerSample rebuilds the whole buffer. It reads every sample as a double once and writes it back at the new size. It assumes whole-byte sample sizes.

Load parses RIFF/WAVE and walks the chunks with word padding. It takes the PCM, float and extensible format tags, needs "fmt " before "data", and keeps what is there when a data chunk is cut short instead of refusing the file. Any other layout returns hrBadWave. IO failures become an HRESULT rather than an exception, to match the int-returning style of the other members. Save writes a plain 44-byte-header file, tags 32-bit data as float, and pads an odd data length.

The clipboard has to outlive any single wave, so that a copy in one document pastes into another. It lives in statics: bytes, bits, channels and rate. ClipAttrs returns 1 when the clipboard is empty, and otherwise fills in the format and length. These statics and m_rgb are internal because Wave needs them for ClipCb, copy and paste. For devices I answer as a machine with no mixer lines. GetDevIdIn starts at -1 and SetDevIdIn just records the value. SetClockMaster does nothing and MixerSet returns null. IsConversionPossible reads the format tag from each WAVEFORMATEX handle and allows PCM to PCM only, returning E_FAIL otherwise. DialogSelectWfxFormat and Write keep throwing for now.

Elsewhere, Wave must drop its shadowing declarations so it uses these members, and it uses E_FAIL and BytesPerFrame from here. ISrcWave.SetFormat needs an int for the sample rate, because rates like 44100 do not fit in a short. Callers of SetFormat probably need a look after that signature change.

Tests should cover these cases:
- A Save then Load round trip that preserves format and bytes, with an odd-length buffer.
- A negative 24-bit sample reading back negative.
- SetSample(1.0) giving 32767 at 16 bits, not a wrapped value.
- Shrinking CbData and then growing it yields zeros.
- A truncated data chunk loads what it holds.
- A file with "data" before "fmt " gives hrBadWave.
- ClipAttrs returns 1 before any copy.
- SetBitsPerSample from 16 to 8 halves CbData.